Two bugs. Starting from a line selected in the editor can begin at the wrong line if the text was edited since the line table was last built. File names like \\server\share\part.nc or \jobs\part.nc get wrongly moved into C:\MCTL. Both must resolve correctly.

When tab 1 is active and there is a selection away from the first character, the code binary-searches GCodeLines by FirstChar to find the line holding the selection. It uses iRichTextBox1_Lines as the upper bound. GCodeLines is only as fresh as its last fill. After edits, the offsets no longer match richTextBox1, so the search lands on the wrong line. I'll rebuild it with GCODE_LINES_FILL(this.richTextBox1.Lines) right before the search. That probably also refreshes the line count used as H, which still needs a check. Refilling on every keystroke would also work, but that costs too much on big files. The search is not the only place the exact offsets matter here; CURRENT_GCODE_LINE_UPDATE also selects lines by them.

For file names, the only test for a "bare name" is the absence of a colon. So UNC paths and root-relative paths get C:\MCTL prefixed. I'll also require that the name is not rooted, using Path.IsPathRooted, and keep the colon test. Tests should check three things: a selection made after an edit maps to the right line, a UNC or backslash-rooted name is kept as given, and a plain "part.nc" still opens from Program.MctlRoot.